Reading the width or height of an MEP curve gives unreliable values today. This class only defines how to set these dimensions, so reads go through a more general path. Reads should match the setters. A round curve should report its diameter for both sides. Ducts should report their own width and height, and cable trays theirs, in millimetres. This matters because sizing and coordination logic relies on these numbers.

Right now `height_mm` and `width_mm` in this class are declared `override` and supply only a setter, so any read falls through to the base implementation. The setter already branches on `isRound()`. The read side has no such branching, so it probably knows nothing about round curves or about cable trays, which store their size in different built-in parameters than ducts do. I want the getter to live next to the setter and follow the same logic. Round returns `diameter_mm`. A duct reads `RBS_CURVE_HEIGHT_PARAM`/`RBS_CURVE_WIDTH_PARAM`, and a cable tray reads `RBS_CABLETRAY_HEIGHT_PARAM`/`RBS_CABLETRAY_WIDTH_PARAM`, both through `Parameters.tryGetValue` in millimetres. I end with `GC.KeepAlive(this)` before returning.

I am dropping `override` and making these plain properties. That means the base declarations probably go away too. Any code that reads these through the base type still needs a look. Any other curve kind, and any failed lookup, returns 0.

Tests should pin down these cases. A round duct returns its diameter for both width and height. A rectangular duct and a cable tray each return their own width and height. Any other curve kind returns 0.